When an inbound invoice (nota fiscal de entrada) has several items of the same product and lot quantities are entered, each item should never receive more lot output than its own quantity. Today, when the lot is already recorded on an item, the space left on that item is probably worked out without counting what other lots already took from it. The excess stays on that item instead of moving to the next one, so an item can end up with more lot output than it holds. That corrupts lot traceability and stock. The quantity should fill each item only up to what is really free.

The place to fix is the lot-output routine of the inbound invoice lot flow, MovimentarFluxoLote._GravarAtualizarSaidaLote. It takes the invoice with its items, the LoteProduto and a LoteProdutoInput with QuantidadePrimeiraUnidade, then spreads that quantity over the SaidaLote rows of the invoice items. I still need to read exactly how it computes the free room per item. My suspicion is this: when the lot already has a row on an item, it treats the room as the item quantity minus that row only. It probably ignores rows of other lots on the same item, so the item absorbs too much and the rest never reaches the next item.

The fix I want keeps the existing distribution order and the update-in-place of existing rows. The only change is the capacity: for an item that already carries this lot, the room is the item quantity minus the outputs of the other lots on it, minus what this lot already has there. I would rather correct that subtraction than rewrite the allocation. Deleting and re-inserting the rows would also work, but it would touch the identity Id of SaidaLote and change behaviour for callers that depend on the existing rows being updated.

The scenario that pins this down uses two items of 10 UN of the same product. Item 1 already has 4 from lot 0000001 and 3 from lot 0000002. Item 2 has 1 from lot 0000001. I enter 5 more for lot 0000001. Item 1 can only take 3 more, because 10 − 4 − 3 = 3, so it should end at 7. The other 2 go to item 2, which should end at 3. Because item 2 already has the lot too, the case also covers the "already recorded" path on the second item, not just on the first one.

For the test, SaidaLote.Id is an identity column in SQL Server, so I seed the existing outputs with raw SQL and explicit Ids. I keep the case to updates only, so nothing needs a generated Id. The invoice is loaded AsNoTracking with its items and products, as the real caller probably does. The asserts read the lot 0000001 rows back per item and check 7 and 3.